The test classes AP215Tests and APV201Tests each carry their own identical private helper that runs a parameterised SQL statement and returns the rows as text. Any fix or change to that helper has to be made in every copy. Tests should instead share one helper that behaves exactly as the copies do now.

AP215Tests has a private Shared Query. It opens its own NpgsqlConnection on TestDb.CntStr and binds the values as p0, p1 and so on. It reads every row into a String array, writing NULL as an empty string and formatting the other fields with the invariant culture. APV201Tests has the same body line for line. I'm moving it into the TestDb module as a Public Function Query with the same name and signature. That module needs Imports for Npgsql and System.Globalization.

The callers stay as plain Query(...) calls. Module members are reachable without a prefix, so no call site has to change. I still need to check that no other test class keeps its own Query with a different shape. Such a copy would shadow the module function or clash with it. I also need to check that the Imports these test files still hold are still needed once the helper is gone. The behaviour has to stay identical: empty string for NULL and invariant formatting, since assertions compare against that text. The existing AP215 and APV201 tests passing unchanged is the real check. No new test is needed.